Buying a bag in the shop when the player owns none of that category does not take them to the open-bag page, so the purchase seems to do nothing. Buying a new bag should open it on the open-bag page, with its cards, just as opening an already-owned bag does.

Right now, in the buy handler of UIShopScrollerPage, I set UIShopPopup.SelectedBagCategory and UIOpenBagPage.hasBoughtBag. When quantity is 0, I switch on selectedBagData.category and buy through GameManager. Only the else branch, for an owned bag, calls OnBagBought(). So after a fresh purchase nothing moves the player to the open-bag page. I'm taking it on trust that the page fills its items from the server's answer to the buy call, which is why delaying navigation until that answer arrives seems unnecessary.

The smallest fix is to drop the else and call OnBagBought() in both cases, after the switch, and to update the comment to match. I also need to check that UIOpenBagPage copes with being shown before the items have arrived. That is probably what its isBagCardsReady check is for. A test should log in, open the shop, and buy the first item in the "Bags" area. It should then wait for ActivePageName to become "OpenBagPage", open the bag, wait until the cards are ready, and check that the quantities add up to three.